Two problems in the data access class. When opening a connection fails, the stored error text repeats the whole connection string, password included, and that text can end up in logs and messages. It should still show the connection string, but with the password hidden. Also, when a command fails, the same SQL is quietly run a second time. A statement that already took effect, such as one that advances a sequence, can then be applied twice. Such failures should be logged and surfaced instead.

In the connection-open path, `SetKHError` is called before `Open()` with "Connection failed: " plus `msConnectionString`, so the stored error carries every key, the password among them. The error text is useful for diagnosis, so I want to keep the connection string in it and mask only the value. A case-insensitive regex that rewrites `Password=` or `Pwd=` up to the next semicolon to `*****` keeps the key name visible and leaves the rest untouched. A test should point at a connection string containing "secret" and assert that `KHError()` does not contain it.

The execute catch block always calls `CloseConnection`, reconnects and reruns `strSQL`. It never logs the first exception, and it returns false if the reconnect fails. That retry only makes sense when the connection was lost, because then the statement probably never reached the server. If `oConn.State` is still `Open`, the server received the statement and may have applied part of it. In that case I log through `LogError` (wrapped, so a logging failure cannot hide the real error), append to `msError`, dispose the command, and rethrow. I keep the retry for the lost-connection case instead of removing it, since reconnecting after a dropped link is still valuable. Either way the command should be disposed before any reconnect. The test I want creates a sequence, runs `nextval` divided by zero, expects an exception, and checks that `last_value` is still 1, which proves the statement ran only once.

While I am here, the fill catch (`exFill1`) leaves `oSQLAdapter` and `tdsTable` undisposed before closing the connection, so I dispose both there.